The count of tables whose statistics were refreshed is too high. Tables that are missing from the target are quietly skipped, yet each one still adds to the total. The reported number should count only tables whose statistics were actually updated, so the summary can be trusted.

In TargetStatistics, each table's command is guarded by OBJECT_ID(..., N'U') IS NOT NULL, so a missing table runs nothing. But ExecuteNonQueryAsync is followed by an unconditional refreshed++, so skipped tables still count. The fix is to have the batch report whether it did any work. I'll wrap the UPDATE STATISTICS in BEGIN ... END and end it with SELECT 1. Then I'll switch to ExecuteScalarAsync and increment only when the result is not null. When the guard fails, there is no result set and the scalar is null. I prefer this to a separate existence query, since that would mean two round trips per table and a check that could drift from the one that runs the work. Checking rows-affected would not work here, because UPDATE STATISTICS does not report it. CommandTimeout stays 0, so long updates still run to completion.

SourceIndexAdvisor has the same pattern with its IF NOT EXISTS index create. It gets the same treatment: SELECT 1 after the create, and a continue when the scalar is null, so created and its log line fire only for real creates. Tests should pin down that a missing target table isn't counted while an existing one is, and that a repeat advisor run over an already-present index reports zero created.